When a filter string's key names differ only in case from the expected ones (for example "field" instead of "Field"), the parser silently ignores them and leaves Field, FieldType or ComparisonType unset. Key names should be recognised regardless of case, so hand-written filters behave as users expect.

Today the parser takes each key/value pair (non-null) and compares pair[0] with the literal names "Field", "FieldType" and "ComparisonType" using ==. In C# that is an ordinal, case-sensitive string comparison, so any segment with different casing matches none of the branches and its value is dropped without any notice. The comment above the checks even documents this. I'm switching each comparison to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal rather than culture-aware comparison keeps the result independent of the current culture (the Turkish dotted/dotless i case), and these are fixed ASCII identifiers. I'll also update the comment so it matches the new behaviour.

Values in pair[1] are still assigned as they are, so only key matching changes. Whether later code depends on exact casing of values I still need to check. StringComparison needs System in scope, which the file probably already imports. Tests should cover "field", "FIELDTYPE" and "comparisontype" setting their properties, and unrelated keys staying ignored.